Several project operations fail or misbehave on ordinary input. A failed package save leaves the application stuck in the "saving" state, so no further save is possible. Cost and earned-value calculations crash when an activity is missing from the current baseline, and the first budget date can land on a day with no budget entry. Counting IFC references crashes when a reference has no identification. Classification files with an XML declaration do not load. Model import can reuse a previous model's identifier, and one processing error is only printed to the console. Each of these should behave correctly or report a real error.

The save path writes the main XML, saves project settings and then calls SavePackage. If SavePackage throws, nothing resets Variables.IsSaving, so the application still thinks a save is running and blocks the next one. I want to clear IsSaving only on failure and then rethrow, so the caller still sees the error and the normal path, including the project-path update that follows, stays as it is. A finally block would be wrong here, because the success path goes on to other work after SavePackage and presumably clears the flag itself later; I should check where that happens.

In the budget and billing loops, firstDay is taken from the first day the loop reaches, whether or not RBudget has an entry for that day. Later code probably indexes RBudget by firstDay, so a day with no budget can give a wrong start or a missing key. Setting firstDay only when RBudget.ContainsKey(day) fixes both loops the same way. The earned-value loop over control1.Activities indexes CurrentBaseLine.Activities by key with no check, so an activity added after the baseline was taken throws. Skipping such activities fits better than counting them with zero cost, because the baseline has no unit cost for them.

The IFC reference counter builds its dictionary key as null when Identification has no value. A null key makes the Dictionary indexer throw. Using Identification.ToString() gives a usable key in both the Ifc2x3 and the Ifc4 branches. I need to confirm that the code filling Variables.IFC_Count_References builds its keys the same way, or the increment will hit a missing key; for an empty identification, ToString probably gives an empty string.

The classification reader takes doc.ChildNodes[0].ChildNodes[1]. When the file starts with an XML declaration, ChildNodes[0] is that declaration and not the root element, so the lookup fails. DocumentElement always returns the root. In the model import loop, auxStr is set only when the identifier attribute exists, so a model without one silently takes the previous model's identifier; I reset it to empty at the top of each pass. The catch that only writes "Exception during processing" to the console hides failures from callers, so it should rethrow after logging. Callers of that method may now need their own handling, and that still needs a look.

For tests I would pin down these cases. A save where SavePackage throws must leave IsSaving false and pass the exception on. An earned-value calculation with an activity absent from the baseline must finish and ignore it. firstDay must be a day that RBudget contains. A classification file with an XML declaration must load. Two imported models, where only the first has an identificador, must not share an identifier. IFC references with and without identification must both be counted without a key error.